The player-state names in PlayerStatus mislead. Two nested enums alias the same internal state numbers under names that don't match what happens: the in-water state is called "Win", the dead state "Hit", the hit state "Dead", and a plain state is called "JUMPING". An in-water constant is also misspelled, and one caller compares against a bare 5. Callers across the game should refer to player states by names that say what each state is, without changing any behaviour.

Right now PlayerStatus keeps private int constants from STARTSTATE through PAUSESTATE and exposes two public nested enums, PlayerState and STATE, whose members are set from those constants. The names often contradict the values. kPP_Win is INWATERSATE, kPP_Dead is HITSTATE, kPP_Hit is DEADSTATE, and STATE.JUMPING is NORMALSTATE. So ControllerManager's comment about "winning or being hit" really describes water and death. LevelStatus avoids the enums altogether and tests State == 5. The constant INWATERSATE is also a typo, used in FallInWater.

Renaming members inside the two nested enums would still leave two overlapping vocabularies. I'd rather delete both enums and have callers use one shared player-state enum with descriptive names. I'll keep the int constants in PlayerStatus, since mState is still assigned from them, and rename INWATERSATE to INWATERSTATE. The risk is that this is purely a renaming. Every member of the shared enum has to cast to the same integer the old alias produced, or a case label silently stops matching. I still need to check that enum's definition against each constant: in-water 3, dead 5, hit 4, the blow and special-jump states, and the values GameHUD and EvilSushiManager test.

Every caller has to move over. ControllerManager has the camera lock and three animation switches, GameHUD needs its STATE using alias dropped, and EvilSushiManager, BlowZone and LevelStatus need their checks updated. I'll also fix the comments that describe the old misleading names. The useful tests are behavioural. The camera should still lock to ground height in water and after death, the hit state should still play the death-fall clips, and the level should still reset only once the player is dead and both effect managers are idle.